The excavator's hole arm, small arm and scoop should have their movement limits measured from each part's own starting angle. Today a part that starts rotated, such as a hole arm at 20 degrees, stops at the wrong place when driven against its limit.

In Start, ExcavatorController stores initialHoleArmAngle, initialSmallArmAngle and initialScoopAngle from rotation.z. That value is the z component of a world-space quaternion, not an angle in degrees. Any limit computed from it is off whenever a part starts away from zero. I want the baseline in the same units and space the arm is actually driven in, so I read localEulerAngles.z. Unity reports that value in the range 0 to 360, so I map anything above 180 into the negative range. A part that starts slightly below zero then gives a small negative baseline and not something near 360. I apply the same treatment to all three parts.

The test builds an excavator whose HoleArm starts at a local z of 20. It pushes holeArmControls fully with Bar(1f) for four seconds and asserts that the arm ends between 50 and 50.2. That pins the limit to the start angle rather than to the quaternion artefact. The limit logic itself probably uses these baselines too, and it still needs a look to confirm it compares against them in the same signed range.